When a model has several submeshes, each painted by its own paint manager, the texel-density diagnosis goes wrong. It uses one manager's canvas for every submesh of a renderer, or it finds no canvas at all when no manager matches. The density figures for all but one submesh are then measured against the wrong texture size, and the unpainted-faces diagnosis has the same flaw. Each submesh should be measured against the canvas of the manager that actually paints it. Submeshes that nothing paints should be left out of the density results.

Today `ManagerFor(engine, rend)` walks the engine's active paint managers and returns the first whose `ObjectForPainting` carries that renderer. The density scan calls it once per diagnosis target, before the submesh loop. It takes layer 0's RenderTexture as the canvas for the whole renderer. If that canvas is missing, it skips the renderer entirely. Otherwise it creates one `PaintDensityBands` and measures every submesh's triangles against `rt.width * rt.height`. On a multi-material model the managers share the renderer's GameObject and differ only by `SubMesh`. So the first one wins, and every other submesh's density is computed from the wrong resolution. The unpainted scanner uses the same lookup and probably has the same fault.

I will give `ManagerFor` a submesh argument. It will match on `pm.ObjectForPainting == rend.gameObject` and `pm.SubMesh == submesh`, and return null early for a null renderer. Matching on the GameObject avoids a `GetComponent` call per manager. In the density scan the lookup and the canvas choice move inside the submesh loop. A submesh without a usable canvas is skipped on its own, and `lastNoCanvas` is cleared as soon as any submesh has one. `PaintDensityBands` is created lazily on the first painted submesh and added to the result then. Renderers with no painted submesh produce no bands, as before, and one renderer still yields a single bands object. I also replace the `LayersController != null` check with `pm.Initialized`, which is a better signal that the layers exist. The unpainted scanner needs the same per-submesh call, and I will update it alongside.

One alternative is to keep a renderer-level lookup and pick the largest canvas. That still mislabels density whenever submesh resolutions differ, so it is not worth keeping. Edge cases to handle: a submesh index with no manager, a manager that is not yet initialized, and layer lists that are empty. Each of these should skip that submesh only, not the renderer.

For tests, I want a model loaded from an OBJ with several groups, so that it has several submeshes. The tests should pin down three things. First, density values for each submesh reflect that submesh's own canvas size. Second, an unpainted submesh contributes no measurements. Third, `lastNoCanvas` stays true only when no submesh has a canvas at all. The unpainted scan should likewise judge each submesh against its own manager's layers.